When a fruit or bonus lands on an occupied cell, the search for a free spot on the table misbehaves. It can place objects outside the area the random pick ever uses, past the last real column or row. It can also produce positions that differ only by floating-point error from ones already taken. Spawned objects should always land on a genuine, unoccupied grid cell inside the table's range, so they never overlap or drift off the playfield.

RandomPosition picks a random column and row, then turns them into a world position as index times m_vGridStep minus m_vGrid. If that spot is already a key in m_ThingsOnTable, the fallback loop walks in world units instead. It adds m_vGridStep.x to x and wraps only once x exceeds m_vGrid.x, and does the same for y. The real cells end at (m_vPositions − 1) × step − m_vGrid, which need not reach +m_vGrid, so the walk can reach x and y values the random pick never produces. Those spots sit off the grid, somewhere beyond the last column or row. Adding the step again and again also builds up float error, so a walked position can fail to match an equal cell already in the dictionary. That leaves near-duplicates on the table.

I want to keep the column and row as integers for the whole search. I'll step the column, wrap it to 0 at (int)m_vPositions.x and move to the next row, and wrap the row at (int)m_vPositions.y. After each step I rebuild the world position with the same formula the first pick uses. That way every candidate is exactly a position the random pick could have returned, which keeps dictionary lookups consistent. The iteration cap and its early exit stay as they are. A test should fill the table with many spawns and check that every position is distinct after rounding, and that each one lies inside the bounds of the last real column and row, not out to ±m_vGrid.